The save DTO accessors for the hero mission enemy state, both the mutable view and the frozen SaveData3_TargetCurrentHeroMissionEnemyState, still check value kinds against Syvotix.Contracts060.JsonValueKind060. The contracts now use a different name for that enumeration, so these views, like the other generated save views, no longer line up with it. They need to point at the current kind enumeration so the save layer builds again. Reading Brain and PortalAction must behave exactly as it does today: the same null handling and the same split between required and optional keys.

Both enemy state classes expose Brain and PortalAction as wrappers around the first anyOf branch. Brain uses Field, so the key has to be present. PortalAction uses OptionalField, so a missing key returns null early. In both getters a value whose Kind equals the Null member of Syvotix.Contracts060.JsonValueKind060 maps to null. Anything else is wrapped in the branch type and shares the parent's Lifetime. The only outdated thing here is the enum's name. The logic around it is correct.

The kind enumeration in Contracts060 is now referred to as JsonKind060. The sibling generated views make the same switch in their nullable accessors: Pending, CatalogId, AggressorId, OwnerId, strategyId and currentAction. So this file has to follow, or the compile breaks on every reference to the old name. I plan to point each comparison at Syvotix.Contracts060.JsonKind060.Null and leave everything else alone.

I considered two other routes. One is a using alias that maps the old name onto the new one. The other is to keep an obsolete forwarding type in the contracts. Either would keep this file untouched, but the old name would linger and the generated files would drift apart in style. These accessors already use the fully qualified Syvotix.Contracts060 prefix, and the other files keep their own qualification style too: bare JsonKind060 in one, Contracts060.JsonKind060 in another. So I keep the existing qualification and swap only the type name. That keeps the change mechanical and easy to check.

On edge cases, the semantics must not move. A present Brain key holding JSON null still yields null, not a wrapper. The doc comments spell out that contract, and they stay as written. PortalAction keeps its early `if (v is null) return null` and then repeats the `v is not null` test. That repeat is redundant but harmless, and I leave it as it is so that this stays a pure rename. A missing PortalAction key must keep returning null. The comment warns that switching to Field would stop saves that omit it from reading, and I am not touching that lookup.

Beyond the files already switched, the rest of the generated save views probably need a look for any remaining JsonValueKind060 references, and so does whatever template produces these accessors. Otherwise the next regeneration would bring the old name back. A project-wide search for the old identifier should come up empty afterwards.

Tests should hold the behaviour steady for both the mutable and the frozen SaveData3_TargetCurrentHeroMissionEnemyState. Brain present as an object gives a wrapper, and Brain as JSON null gives null. PortalAction absent, PortalAction as JSON null, and PortalAction as an object give null, null and a wrapper, in that order. It is also worth asserting that a wrapped Brain or PortalAction carries the parent's Lifetime. Beyond that, a clean build of the save assembly is the main check that no stale reference to the old enum name is left.